The two help handlers in pregamePopupController, onTntHelp and onColorizerHelp, use misleading local names. The help popup they create is held in a variable called pregamePopup, inside the pregame popup's own controller. The navigation controller is held in a variable called item. Readers misread what is being pushed. The locals should say what they hold, with behaviour left exactly as it is.

Each handler plays the tap sound and gets the NavigationController from mapController.popupCanvas. It then instantiates simplePopup and sets popupname on its simpleAnimatedPopupController, to "tnt" in one handler and "Colorizer" in the other, and pushes the result. The code works, but the locals are confusing. The instance is named pregamePopup, as if it were this controller's own popup, when it is the help popup. The navigation controller is named item, which elsewhere usually means a NavigationItem. I'll rename the instance to helpPopup and the navigation controller to c_n in both handlers. The same kind of cleanup is going on in other files, such as mapInstance, colorizer, and navigationItem instead of input.

These are local renames inside method bodies only. The prefab field, the popupname strings, the sound path, and the Push call all stay as they are. No public member or serialized field changes, so Unity inspector references and animation event bindings are unaffected. Extracting the two near-identical handlers into a shared helper is tempting, but that is a structural change beyond a rename, so I'll leave it alone. Tests have little to check. The project should compile, and tapping each help button should still push a popup showing the tnt or Colorizer content.